Loading an analysis protocol fails when none of its stored T-series time points lie within the current range of 1 to the last index. For example, the protocol stores {5, 8} but the data only has 4 time points. The code throws instead of loading. In this case the T-series editor should simply stay at its full range so the protocol still loads.

Right now the code builds Enumerable.Range(1, lastIndex), intersects it with TSeries.ItemValues, and then reads intersect[0] and intersect[intersect.Count - 1] with no check. Those values set EditTSeriesVM.FirstValue and LastValue, and the list is passed to ApplyFromCode. The comment even says the code assumes the intersection is non-empty. That assumption breaks whenever every stored time point is above lastIndex, or when ItemValues is an empty list. Then indexing the empty list throws ArgumentOutOfRangeException.

The fix I want is to guard all three assignments with a count check and skip them when the intersection is empty. That leaves EditTSeriesVM however it was before this block. I expect that is its full range, but I should confirm that something earlier resets it. Otherwise stale values from a previous protocol could survive. Another option is to clamp to 1..lastIndex myself, but that would duplicate the editor's default behavior. I'll update the comment to match. Tests should cover three cases: a fully out-of-range set, an empty ItemValues, and the {2, 5, 8} with lastIndex 4 case, which should still give {2}.